The record disclosure audit value sets have been reworked, and this report code still records its disclosures with an outdated type. Its RPN result rendering also keys observation-order output on a result type that no longer matches. Audits should be classified correctly and observation-order results should still render.

When the report records a disclosure, it builds a PRMRecordDisclosureAuditCreationData and sets DisclosureType to RecordDisclosureAudit.DisclosureTypes.Certified. Other callers are moving to the new disclosure vocabulary: Printed becomes Print, Medical becomes MedicalHistory, CDA becomes ContinuityOfCareDocument, and Status becomes a string such as SuccessDelivered. So Certified is probably gone or no longer meaningful. This path prints a report, and DisclosureTypes.Print is the closest fit, so I use it rather than inventing a report-specific type. The disclosureMethod is passed in and stays untouched here.

In the RPN section, the switch matches RPNResultType.Observation but calls CreateRPNObservationOrderReport. I match on ObservationOrder so the case lines up with the report it builds. The remaining cases and the rule that other types add nothing stay as they are. A test should check that a printed report creates an audit with type Print, and that an ObservationOrder result still adds its section to the page. Any other references to the old enum names probably still need a project-wide search.